The minimum still water shear force at the transverse bulkheads comes out wrong. The variable meant to hold the scantling draught is filled with the length between perpendiculars (LBP). The positive and negative QswMin values for the tanks aft and forward of each bulkhead are also computed with LBP where the draught belongs. The results scale with ship length rather than draught, so the shear force check is not reliable. The aft and forward minimum shear forces should use the project's scantling draught, as the rule expects.

Today the method builds `scantlingDraught` as a `DataAttribute<double>` before the bulkhead loop, next to sea density and gravity. It fills it from `principalParticularsModal.m_LBP.Value`, which is the length between perpendiculars. Inside the loop, the aft and forward branches each call `CommonCalculations.CalculationsNonRule` twice, once with the final flag true for the positive value and once with false for the negative value. All four calls pass `principalParticularsModal.m_LBP.Value` as the argument after the bulkhead sequence number. Breadth, tank length, side and centre tank volumes, density and gravity follow it. So the quantity in the draught position is LBP throughout, and the variable named for the draught is never read in those calls.

The cause is that one wrong source, used in five places. The fix should make `scantlingDraught` take its value from the principal particulars' scantling draught, `m_ppmodel.ScantlingDraught.Value`. All four calls should then pass `scantlingDraught.Value`. I could instead swap in the draught property directly in each call and leave the variable alone. Routing everything through the one attribute is better, though: the variable's name then matches its content, and the four calls share one source and can't drift apart again. I still need to confirm that the parameter in that position of `CalculationsNonRule` really is the draught. The variable's name and the rule strongly suggest it, but I should read the signature before relying on it.

Edge cases: the attribute is created once, before the method checks that the cargo tank DHOT output exists, and it is read on every pass. A scantling draught that is unset or zero in a project would now feed straight into the shear force. I should check what `ScantlingDraught.Value` gives in that case, and whether the old LBP value was hiding a missing draught in existing projects. The forward branch still computes its breadth from local tank breadth or the moulded breadth, and the draught change leaves that logic untouched. Nothing else in these calls changes: the tank volumes, lengths and flags stay as they are.

A test should set up a tanker project where LBP and scantling draught clearly differ. It should check that `resultQswMinPosValues`, `resultQswMinNegValues` and their forward counterparts change when the draught changes and stay the same when LBP changes. It should also check that the values match a hand calculation of the rule formula using the draught, for both the aft and the forward side of a bulkhead.